The plugin tests only prove that the five bundled plugins load from the Plugins folder with the right names and types. Nothing checks what any plugin actually does to the universe or to the main window. Deleting NPC factories, revealing all sectors, importing a universe from game logs, moving a station in the sector view and persisting plugin settings could all break silently. I want tests that drive each plugin through the real main window, answering its dialogs as a user would, and that check the resulting data, map state and messages.

Today there is one test. It calls Universe.Load, builds PluginServices around a bare new Form, finds the plugins, and checks that each one can be found again by its UUID. It then checks that the five expected names map to the expected PluginType. Because the host is a throwaway form and not the main window, none of the plugins can act on the map. The test never calls PerformAction, so the part users care about has no coverage.

I'll host the plugins on the real main window. Universe.Start gives me a MainForm in a using block, and two small helpers keep each test short: one loads the plugins for that form the way MainForm does, and one finds a plugin by name. The existing listing test keeps the lookup and type checks. It also opens PluginListDlg and checks that its pluginListView shows five items, so the dialog users see is covered too.

Several plugins ask before acting, so I queue answers with Universe.Answer before PerformAction. For Delete NPC Factories I add a player plankton farm to sector "0000" first. Answering No must leave all four stations. Answering Yes must leave a single station whose NPC flag is false, and the map sector must lose its equipment dock. That covers both the confirmation and the rule that player stations survive. Show All Sectors, after a Yes, must leave no Sector row with Visible false, and sector "0300" must be visible on the map.

Import Universe is the awkward one. It probably finds the game through the INSTALL_DIR value under the KOCHMedia X3 Reunion key in the current user's registry, and then shows a folder browser. So the test writes INSTALL_DIR to point at a fixture folder under Universe.Folder. It then has to get past "Browse For Folder". That dialog is matched by title rather than by type, and it may have no AcceptButton. The answerer therefore needs to be extended: it should match a queued string against the form's Text, and when there is no accept button it should set DialogResult to OK. The Accept helper queues that title for the answerer to match. I also need fixture folders named ImportLogs and ImportLogsOld with suitable logs.

The happy path checks that sector (3,0) becomes visible and that sector "0001" ends up with exactly three stations. The Strange Factory must be excluded. A player Ore Mine must become a non-NPC station of type 0 whose first resource has type 2. The remaining station's second resource must carry the price 1500. For the refusal paths I point at the Plugins folder, which has no log09999.txt, and expect the MB.FileNotFound message formatted with that full path. Pointing at the old logs must give MB.InvalidVersion, and sector "0000" must still hold its three stations. Each of these runs is followed by an OK to dismiss the message.

Sector View and Up 2 Date expose nothing through IPlugin, so I'll reach them by reflection. For Sector View I create frmSectorView from the plugin's assembly and call ViewSector. I select "Your Plankton Farm", press Move, type 1.5 into X and press Finish, then expect the stored X to be 750000. For settings, I set LastDownloadID to 7, close the plugins, and load them again; the value must come back as 7. Then I reset it to 0 and close again, so the persisted value does not leak into later runs.